The scenery selection code in SceneriesController copies targetIndex into a redundant local, storedSceneryIndex, and uses that copy for the log messages and the lookup into sceneries. Clean it up so there is one obvious index, with no change in behaviour, to make the method easier to read and maintain.

Right now the method works out targetIndex and then immediately copies it into storedSceneryIndex. That copy feeds the "picked scenery index" log, the lookup that sets currentScenery and result, and the later "scenery name" log. Nothing in between reassigns either variable. The P31Prefs.setInt("SelectedSceneryIndex", ...) call already uses targetIndex directly. So the two names always hold the same value, and the second one only makes a reader wonder whether they can differ. I'll drop the local and use targetIndex everywhere. This matches the tidy-ups going in alongside it: redundant casts, base. qualifiers, and locals such as j in TeamColorsStore and selectddIndex in SwipeMenu3DController.

Behaviour should not change. The same element of sceneries is picked and the same log text is printed. The low-detail container handling, the prefs write and the final ApplyPlayerCostumeChangesOnScenerySelected call stay where they are. Since targetIndex isn't mutated after the copy, no edge case differs. A test should select each scenery index and check that currentScenery, the returned Scenery and the saved "SelectedSceneryIndex" all match the requested index.